The hunting test in ColonyCareTests is flaky. A single melee attack order sometimes leaves the goat downed but alive, with the hunter no longer fighting. The test then waits for meat that never comes and fails with "goat alive". The test should handle a downed goat the same way a player would, finishing it off, so it reliably checks the butchering path.

Right now the test issues one ATTACK_MELEE order on the goat, runs three frames, then calls RunFast with a budget of 8000 and waits for Meat(table) to grow. It assumes the attack always ends in death. When the goat ends up immobilized instead, the hunter's melee job (CreatureJobCombatMelee) ends, nobody finishes the goat, the carry-and-butcher chain never starts, and the final IsDead assertion fails. I want the test to act like a player here, not to change combat behaviour from inside a test.

So I first wait, with a budget of 4000, until the goat is dead, or until it is immobilized and the hunter's current job is no longer CreatureJobCombatMelee. If it is still alive at that point, I build the same attack JobEntry again, assert it is valid with its message, click it, and run a few frames. Then I wait for meat with a budget of 6000, down from 8000, so the total is 10000, somewhat above the old single wait. The existing finally that turns combat mode off and the IsDead assertion stay as they are. Both paths need to pass: the goat dying from the first order, and the goat being finished off by a second order.